The world map now opens a level's node only after the level before it has been won. Tests that go straight from the map to a level therefore fail to start it. They should reach their levels again. The tutorial test should also check that, back on the map after the tutorial, the almanac opens on the Strawberry tower.

Right now PlayLevel in the tutorial tests clicks the level's node on the world map and then the popup's play button. That assumes every node is clickable. With nodes now gated on their prerequisite level being won, a fresh run probably has most nodes hidden, so the click does nothing and the scene-name assertion fails. I could script playing and winning each earlier level, but that would be slow and fragile. Instead I'll call a shared GameRun.Unlock(id) before the click. It saves winning progress for the node's prerequisite and refreshes the map. It skips nodes that have no prerequisite, so first levels still work.

The same helper has to go into the other test suites' start-level paths. At the end of the tutorial test I'll click m_almanacButton. Then I'll assert that the almanac's tower name label shows the Strawberry name string and that PlayerLoop.LastException stays null, so a crash on opening the almanac gets caught.